The runtime's element serializers still read XML through LINQ to XML types and sit in the PCL namespace, which no longer matches the rest of the library. We want them on the System.Xml DOM under a single .NET Standard 2.0 namespace, so the whole runtime builds and deserializes consistently.

Today this optional enum element member lives in IxlaVel.Runtime.PCL, and its ElementFromXml override takes XElement for the parent and the by-ref child cursor. The shared base types are moving to XmlElement, and so are the related element and attribute members: the abstract ElementFromXml, FromXml, and the attribute hooks that now take XmlAttribute. Once that happens, this override no longer matches its base signature, and the old namespace leaves the class outside the types it derives from. So I switch the namespace to IxlaVel.Runtime.Standard20, drop the System.Xml.Linq import, and change the signature to XmlElement for both the parent and the ref child.

I keep this to a type swap and don't rework the logic. The existing comment says an absent or unmatched element leaves the property as it is and does not move the cursor, and that behaviour should stay. Anywhere the body reads Name.LocalName or Name.NamespaceName it needs the DOM's LocalName or NamespaceURI instead, as the sibling members use. A test should feed an absent element, a mismatched element and a valid enum element, and check that the cursor advances only in the valid case.